In the packet list grid, clicking the Signal Update checkbox of a packet row that is not the current one does not flip the box on the first click. The user has to click twice, and one click is easy to miss. A single click on that checkbox should toggle it whether or not the row has focus.

The harness adds two packets, EngineData and CabinData, and selects the second, so row 0 is not focused. On that row the first mouse-down probably only moves the current cell, and the grid does not commit a value change until a second click. So the checkbox in the colSignalUpdate column of row 0 stays as it was, and PacketRows[0].SignalUpdate does not change. Other grids seem to have the same gap: the frame filter's Enabled column and the monitor legend's Set Markers button also get one-click tests. The fix probably lives in shared grid or column code, and that code still needs a look.

The test must go through the grid's real mouse handling, not just set the cell value. It finds the column whose Tag matches the window's colSignalUpdate field. It takes the centre of the cell's display rectangle, then raises OnMouseDown and OnMouseUp through reflection with a single left click. It records the flag before the click and asserts only that the flag has flipped, not which way. That keeps the test independent of the packet's default SignalUpdate value. Application.DoEvents after the select makes sure the layout and focus are settled before the cell rectangle is read.